The volume bar in the sound window disappears whenever the picture box repaints, for example after being covered, resized or refreshed. The bar should stay visible after any repaint. There is also a second problem: dragging the slider left past the mute area mutes the sound even though the user only meant to drag. Muting should happen only for a real click left of the slider. A drag that merely passes there should not mute.

Right now redraw_volume paints through volume_picture.CreateGraphics(), even when it is called from volume_picture_Paint. It first fills the whole track in light blue, then the filled part in white. Drawing that way goes straight to the screen. It never reaches the control's paint surface, so when the picture is double-buffered, or when anything captures it through DrawToBitmap, the bar is not there. The code also creates a new Graphics and a new SolidBrush for each fill and never disposes them.

I'll have redraw_volume take an optional Graphics. The Paint handler will pass e.Graphics. Other callers, probably the ones that call it after changing the volume, keep the default and still draw directly on the control, so they don't have to change. Inside, I use one Graphics for both fills. I dispose it only when I created it myself, and I wrap each brush in a using block. The existing try/catch stays.

For the mute, MouseDown toggles mute whenever e.X < X1 - 10. I'll add a check on tlacitko so that while a drag is in progress, reaching that area does not call handle_mute. I still need to confirm how tlacitko is set and cleared in MouseDown, MouseMove and MouseUp.

The test should render the picture with DrawToBitmap at volume 140 and check that a pixel inside the filled part is white. It should then simulate pressing at x=100, moving to x=5 and releasing, and assert that mute is still false.